When a file browser is opened on a root path given without its leading slash, its listing still shows the files, but renaming one of them does not work the same way. Renaming a file under such a root should rename it on disk and leave the listing showing the new name, just as with an absolute root path.

The browser already lists a root passed without its leading slash correctly, since a.txt shows up as a row. Renaming goes through RenameDialog, which takes a path and a boolean flag, and shows an edit field and a positive button. The path the user acts on is built from that relative root. My guess is that the rename path either treats the root and the item path as different strings, so the row it has to replace cannot be found, or it resolves the new name against a different base than the listing. Either way the file on disk and the tree drift apart. The fix probably belongs in how the browser normalises or compares paths, so that renaming handles the root the same way the listing does, rather than in special handling inside the dialog. I still need to check which comparison in the rename flow fails.

The test opens a browser on the trimmed root and checks that a.txt is listed. It calls RenameDialog with the trimmed path, types b.txt into the dialog's second child and presses the positive button. It then asserts that b.txt exists on disk, that a.txt is gone, and that the only row is b.txt.